The map builder and the other spawning scripts clutter every `Instantiate` call with `UnityEngine.Object.` prefixes and `(GameObject)` or `as GameObject` conversions. The map grid is also read through an `(int)` cast. None of this is needed with the current Unity API, and it makes the spawning code noisy and harder to scan. I want these calls to read cleanly and use the typed result Unity already returns. Map generation, restarts and every spawned object must behave exactly as they do now. This is a cleanup only, with no gameplay change.

In `CreateMap`, both the initial build loop and the restart loop spawn things through the fully qualified `UnityEngine.Object.Instantiate`. These include the four air walls, floor tiles, bosses, incubators, enemies, obstacles, the player with its `mapTagPlayer` marker, and mechanism doors. Each result is then converted to `GameObject`, either with a C-style cast or with `as GameObject`. Each cell value is also read as `(int)this.mapArray[i, j]`. Every one of these objects then goes to `SetParent`, `GetComponent`, `GM_L.restartAllBreaks` or a `localScale` assignment, so the code already relies on getting a `GameObject` back.

The casts are leftovers from the non-generic `Instantiate` that returned `Object`. Unity's generic overload returns the same type as the original it is given, so passing a `GameObject` prefab yields a `GameObject` directly. The `UnityEngine.Object.` prefix is redundant because `CreateMap` derives from `MonoBehaviour` and inherits the static `Instantiate`. The grid read assigns straight to `int`, so the element type must already be `int` and that cast does nothing either.

I'll remove the qualification and the casts and leave the prefab lookups, positions and rotations as they are. I'm not adding a typed helper wrapper around spawning. That would hide the simple call behind another name and change more than the task needs. The index arithmetic stays as it is, including `Mathf.Abs(blockId) - 1000`, `Mathf.Abs(blockId) - 1` and `(blockId-101)/2 + 1`, and so does the range branching on `blockId`.

The main risk is the type of each original. Dropping the cast only compiles to a `GameObject` local if `airWall`, `blockPres`, `bosses`, `items`, `enemyPres`, `playerPres` and `mapTagPlayer` are declared as `GameObject` or arrays of it. If any is typed as `Object`, the compiler will reject the assignment. I'd rather get that error than keep a cast that hides it. There is also a subtle behavioural point. With `as GameObject`, a wrong type silently became null and failed later at `SetParent` or `localScale`. With the typed overload, that mismatch is caught at compile time. For correctly typed prefabs nothing changes at runtime. The `var go` locals will now be inferred as `GameObject` rather than needing a cast to get there.

The same pattern appears in the other spawning scripts: `AI7`, `Incubator`, `Skill5`, `Skill5_Supporting`, `EnemyBullet`, `EnemyBase`, `BulletSkill5`, `Skill2` and `Bomb`. I'll clean those the same way so the codebase is consistent. Where the original comes from `Resources.Load<GameObject>`, the generic overload already yields `GameObject`. In `Bomb`, the original is the non-generic `Resources.Load("Prefabs/BombBoom")` and the result is discarded. Dropping the qualifier there is fine, and I'll also drop `base.` on `transform` since it resolves to the same property. Any remaining scripts with the same idiom probably still need a look.

There is no logic to unit-test here. What matters is that the project compiles with every call site returning `GameObject`. A play-mode check would confirm that a known map builds the same walls, floor, enemies, incubators, doors and player as before. It should also confirm that a restart repopulates `GM_L.restartAllBreaks` with the same objects, and that incubators still receive their `enemyId`.